When a website lead is saved, the follow-up notification goes to the general "website" endpoint instead of its own lead-callback target. The callback carrying the new student identifiers (luid/suid) should go to a separate, dedicated callback destination, so it can be routed and configured on its own.

The test posts leads and waits for two rows in lms.tbl_student with coursetypeid 77 and two UTM rows. It then waits for at least one request recorded under the "website" key whose payload matches "VL" plus the marker, and requires that there be exactly one. It checks that the query contains luid and suid built from the first student's usid and sdid. Because this callback shares the "website" target, it cannot be told apart from other website traffic or pointed somewhere else. I plan to give it its own target, "leadcallback". The query format stays the same so receivers are unaffected.

The production side that builds the callback URL, and the test host that records requests by target name, probably need a matching configuration entry. I still need to check where those are set. The test should pin that exactly one callback lands under "leadcallback" with the correct luid/suid pair. The 401 check for a wrong key stays as it is.